The step counter gives wrong counts in two situations. When several counters exist, creating one with a different sampling frequency silently changes the frequency and threshold used by every other counter, which breaks their step timing and pause detection. Even with a single counter, steps are dropped or merged. A run that ends on a packet's last sample is treated as still open. A short gap between runs causes the rest of a packet to be skipped. An over-long run keeps counting into the next one. Each counter should behave independently, and each run should be judged on its own length.

Right now the frequency, cutoff and magnitude threshold live in protected static fields, and `Init(frequency)` in the constructor writes them. The comment on those fields admits the problem: building a second counter with a different frequency changes the values for every instance. Step duration, `StepInfo` timestamps and the pause check all divide by that shared `frequency`. The derivative test in the filtering code compares against the shared `magnitudeTreshold`. So an older counter silently starts using another device's rate.

I don't want to rip out the statics here, because `Init` and possibly other code still depend on them. That would need a look across the project. The lighter fix is to give each counter its own private `sampleFrequency` and `stepMagnitudeThreshold`. I capture them right after `Init(frequency)` in the constructor, then use those copies everywhere this class divides by the frequency or compares against the threshold. I'll reword the field comment so it describes the shared statics and the per-instance copies accurately. Anything outside these methods that still reads the static `frequency` will keep the old shared behaviour. I should check for such callers.

The run-walking loop has its own bugs. The inner loop tests `fltr[i++] == 0`, so it consumes the zero that ends a run. The follow-up check `i == fltr.Length || fltr[i] != 0` then looks at the sample after that zero. If the zero is the packet's last sample, `i` reaches the length and the finished step is treated as still open. If the sample after the zero is non-zero, the code breaks out without evaluating the step or resetting `stepSamplesCnt`, and the next run is glued on. Even on the normal path, the outer loop's own increment skips one more sample, because the zero was already consumed. I'll change the inner loop to stop on the zero without consuming it and to advance `i` only for counted samples. The open-run check then becomes just `i == fltr.Length`, and the outer increment steps over the terminating zero exactly once.

In the branch that handles a zero sample, `stepSamplesCnt` is reset only when `CheckStepLength` accepts the run. A run outside the 0.04–0.38 s window therefore keeps accumulating into the next one. Per the updated comment, a run of the wrong length is meant to be discarded, so the reset moves outside the `if`.

Edge cases to keep in mind: a run that really is still open at the packet's end must keep its count for the next packet. A zero at the very last index must close the run. Runs separated by a single zero must be evaluated separately. A run longer than the maximum must not contaminate the following run. `timeIndex` should still advance once per sample so that `StepInfo` timestamps and the pause timeout stay aligned.

Tests should pin down several things. Two counters built with different frequencies must each report step timing and pauses by their own rate. A valid run ending exactly on a packet's last sample must be counted. Two short runs split by one zero must both be counted. An over-long run followed by a valid one must yield exactly one step. A run spanning two packets must be counted once with its combined length.